The build shows compiler warnings in the oneganizer code. Several catch blocks declare an exception variable that is never read, and there is an unused using directive for System.Collections.ObjectModel. Clearing this noise makes real warnings easier to spot, and program behaviour must not change.

Right now the drawing routine that paints the marker image wraps its work in a catch of Exception named ex and then does nothing in the handler. The routine that writes select.txt catches IOException as ex, shows "Unable to write select.txt", and never uses ex either. Each unused variable produces a warning. The file also imports System.Collections.ObjectModel, and that is probably unused. The boot.bin writer in another file has the same unused ex in a catch that shows "Unable to write to boot.bin".

The smallest fix is to keep each catch clause and its exception type and simply drop the variable name. I considered logging ex.Message instead, but that would change behaviour, so I am leaving it out. I keep the silent swallow in the drawing code as it is. Before I remove the using, I still need to confirm that nothing in the file uses Collection or ReadOnlyCollection. For testing, the build should come out without these warnings, and a failed write should still show the same message box.